The code that opens the selection filter picker no longer builds against the current command and form-binding APIs. The dialog should open again, tied to the Show Selection Filter command and showing that command's image, as the other add-in dialogs do.

The static opener creates a SelectSelectionFilter form and a ShowSelectionFilterCommand. It assigns form.CommandReference from CommandReference.Default and command.CommandId, then calls ControlBindings.ShowForm with command.LayoutStream. The form class probably has no member to hold that command reference, and the command exposes ClassName and ImageStream rather than CommandId and LayoutStream. So the assignment and the stream argument probably fail to resolve. I'll give the form a private CommandReference property. A private member is enough because the opener sits in the same class, and nothing outside should set which command the dialog belongs to. I'll build the reference from command.ClassName and pass command.ImageStream to ShowForm. The other arguments, null and true, stay as they are.

One subtlety is that the property's name matches its type. Inside the class, CommandReference.Default must still resolve to the type's static member, which C# allows for a member named like its type. I should confirm it compiles that way. Other callers of ShowForm and of the old command members elsewhere in the project still need a look. A test should check that opening the dialog sets the form's reference to the command's ClassName and hands ShowForm the ImageStream.